Devices read from a connected-devices list cannot require a login. A line may carry a user:password entry in place of a connection type like "usb". Configuring such a device should ask for the password, refuse wrong ones and ask again, while devices without credentials are configured without a prompt.

The list file takes one device per line: name, model, serial and a fourth field, which is "usb" for an open device. `VirtualBenchDevice.Find` probably treats that last field as a connection kind only, so a value like "admin:right" is either rejected or ignored. In either case `EthernetConfiguration.UpdateConfiguration` goes straight to updating the device. I want the parser to recognise a user:password field and keep it on the device, and I want configuration to check a password before it updates. Protected devices need this, and the check belongs where configuration happens, not in the parser.

The prompt goes through an observer, the same way `Observer` already reports updates. That lets tests feed passwords from a queue instead of reading the console. A wrong answer must not abort the update. It should ask again until the answer matches, so the retry loop needs care. The test pins down the order of events: two authenticate prompts for the protected device (one wrong answer, one right), then an update for each device, and no prompt for the "usb" one. Simulated devices are filtered out.